The local variable in FightManager's fight-power scale calculation is named `chaFightPower`, and the name says nothing about what it holds. It should read plainly as the relative power difference, so the scaling logic is easier to follow and maintain. Behaviour must stay exactly the same.

The method takes `SceneSingleton<FightManager>.Instance.fightPower` minus `dataFightPower` and divides that by the player's fightPower. It then returns 1 minus the square of that fraction when the fraction is positive, and 1 plus the square otherwise. The comment above already calls this value the fight power difference as a fraction of the player's power. The name `chaFightPower` is unclear and does not match that wording. I want to rename it to `fightPowerDiff` so the identifier says what the comment says. That means every use has to change, in the assignment, the `> 0` test and both returns.

This is a rename only. The formula, the branch condition and the zero-division caveat in the comment all stay as they are. I'm not fixing the divide-by-zero here, because that would change results. The variable is local, so nothing else in the project refers to it. A test should pin down that the comment's examples still hold: 1000 against 800 gives 0.96, and 800 against 1000 gives 1.0625.